The first-article confirmation view model no longer builds. It uses names that have since been renamed: the default confirming department enum member, and the dialog result type used when choosing a department. The view model needs to compile again, and it should keep defaulting to quality and applying a department choice only on OK.

FirstArticleConfirmViewModel sets its default ConfirmEnterprise to ConfirmEnterpriseEnum.QualityDepartment. The "选择部门" dialog compares w.Result against MessageDialogResult.OK, both for DefaultButton and inside the Closing handler. Other dialogs in the codebase now use a shared DialogResult with OK and Cancel constants, for example the assist-weight picker and the calculator check. So MessageDialogResult looks like the odd one out and should move to DialogResult.OK.

On the enum side, the default should become ConfirmEnterpriseEnum.QualityInspection. It is probably the current name for the quality department value, but I should check the enum definition to confirm it means the same thing. I am keeping the behaviour intact. Only OK applies the choice. Picking the same department still returns early, so the pages and the loaded sheet are not reset. A test should pin two things: the default department on construction, and that closing with a non-OK result leaves ConfirmEnterprise unchanged.